The Assign step's code, like several sibling step classes, refers to framework types by short names and calls an exit method with an unclear name, `A`. In the current framework, those short names and that method name no longer resolve as intended, so the step either doesn't build or depends on ambiguous lookups. Assign should keep its existing behaviour, but reference the framework types unambiguously and use the exit method's proper name. That way it compiles cleanly against the framework, alongside the other steps getting the same treatment, and can be read by the next maintainer.

AssignStep derives from SingletonStepDefinition<AssignStep>, and AssignInstance derives from SeededDefinitionBase<AssignStep>. Both Execute overloads take a TokenRunSpace2. The per-row helper stores its resolved value in a PropertyInstance.ExpressionValue, and the step leaves through PrimaryExit.A(token, false). These short names now clash or fail to resolve against the framework: the base types and the run-space type belong under Definitions, and the expression value type belongs under Expressions2. I'm fully qualifying those references and not adding a using, because other steps in this namespace are getting the same qualified form, and a using could bring back the same ambiguity that other short names like ExpressionValue already show. The helper still casts newValue to ExpressionValue when it hands it to StateAssignmentHelper.AssignStateVariable. That short name probably still resolves, but I'll confirm it doesn't need qualifying too.

The exit call becomes PrimaryExit.Execute(token, false). It takes the same arguments and should behave the same. I need to check that Execute on the exit type really is the method that A used to be, and not an overload with different semantics. Nothing in the logic changes. The top-level pair still runs with index -1, and the rows still run in order. A missing skip condition still never skips, and a skip condition above zero still skips the row. An unresolved state reference still returns without assigning.

Other steps need the same edits: AddStorageLocations, the storage-location removal step and Subscribe. Any remaining .A exit calls or unqualified TokenRunSpace2 overrides elsewhere must be updated too, or the override signatures won't match the base. A test should pin behaviour, not names. After Assign runs, the top-level assignment and each non-skipped row should update their state variables. A row whose skip condition evaluates above zero should be left untouched. The token should always leave through the primary exit.